The data-access calls in CSqlQuery return their error text through a ref string, so every caller has to set up an error variable before the call, even though the value passed in has no use. A signature like that also suggests the method may read it. These should become plain output parameters that always hand back the error text. Every call site in this client form needs to keep compiling and behaving as it does now.

Right now the form calls SetMessageHeadInputNumED_Update, SetMessageStatusResendMessage_Update and AccListSignet_Select with ref SError. The results drive the flow: a failed header update returns silently, icon 8 is set only when the status update succeeds, and the certificate rows feed the loop that removes matching ListSignLetters entries. With ref, the compiler requires SError to be assigned before each call. The data layer reports failures through a false or null result plus an error string and never needs an incoming value, so out states the contract honestly. Overloading ref against out is not allowed in C#, so the signatures in CSqlQuery change and every caller moves to out together. That includes the new database tests, which call TypeMessage_Insert, Account_Insert and the others with out err.

The call sites here only change the argument modifier. The conditions, the silent return and the icon logic stay the same. One point to keep in mind is that out forces each CSqlQuery method to assign the error string on every path. I still need to check what the methods put there on success, whether an empty string or null. A further caller may exist that read SError before a call and relied on its earlier value, and that also needs a look. Tests should confirm that successful calls return their result alongside the error string and that failures come back as false or null with the error text filled in.